When an auto-populated list spawns a button from a prefab, the spawned button should keep the click wiring from the prefab. That wiring should point at the spawned copy and not at the prefab. Today, pressing Return on a spawned, hovered button should run the copy's own handler and set its flag, and the prefab's flag should stay untouched. The test harness needs to support this so that menu lists behave as they do in the game.

The test builds a prefab with Engine.NewPrefab. The prefab has a ButtonFlag and a Button, and the button's onClick has a listener bound to the flag's OnClick. An AutoPopulatedList with hasEmpty set and emptyButtonPrefab set to that flag is activated, and the engine runs a few frames. The test then takes the first entry of listElements, hovers it with OnPointerEnter, presses Return and runs one frame. For this to pass, instantiation has to clone the components and also remap runtime listener targets and field references from prefab objects to their clones. That covers flag.button and the onClick target. Unity does this for serialized field references and persistent listeners, but not for runtime listeners added with AddListener. A naive shallow copy would leave the spawned button calling the prefab's flag, or the copy's button field still pointing at the prefab's Button.

The fix probably belongs in the engine's instantiate path. It needs a prefab-to-clone object map and a pass that rewrites references to objects inside the prefab hierarchy, including UnityEvent delegate targets. References that point outside the hierarchy stay as they are. The test should pin down both sides: the spawned flag is clicked and the prefab's flag is not.